The battle result grade enum is nested inside GameCalc, so every place that stores, compares or switches on a result has to spell out GameCalc.RESULT. The grade should be usable as a type in its own right, with callers referring to it directly as RESULT.

Right now the result grade is nested in GameCalc, so code that only cares about the grade still names the calculator class. That holds in the boss-clear checks in NormalBattle, the static Battle.ResultEval, HoldGirl.FatigueBattleLocal, StageScoreData, STAGE_SCORES.GetRank and SetRank, BattleResult and MissionMap. I move the enum out to be a standalone RESULT and rewrite every reference, rather than keeping a nested alias. An alias would leave two names for the same type and keep the coupling to GameCalc.

The members and their numeric values have to stay exactly as they are. The code compares grades with <= and >, for example ResultEval <= RESULT.A counting as a clear, where better grades order lower. Saved stage scores are also cast straight from ints. So I only change the location, not the order. There are further files to update, and I still need to check that no other RESULT type clashes with the new top-level name. A test should pin the ordering (S lowest, then A, then B, C, D) and confirm that a saved score read back as an int maps to the same grade.